Two Section 1 tests are tied to scene internals instead of what the tests mean. The monkey-run test reaches the looping sound through a nested manager path on the scene helper. The hand-cycling test expects the hand to stop at a hard-coded x of 5. Both break when the scene's wiring or tuning changes. They should check the same behaviour without depending on those details.

In the monkey test, the assertions that the loop sound plays while the finger is down and stops after release read it through s.sm.m_sound_manager.m_Sound_Loop. That chain depends on how the scene's manager holds its sound manager, which the test does not care about. The scene helper `s` probably already has a direct sound reference, so I'll use s.sound.m_Sound_Loop for both checks. That helper member still needs confirming before I rely on it. The isPlaying checks themselves stay as they are.

In the hand test, after NextItem wraps back to item 0 and the wait for m_state == 1 ends, the test compares the x position to the literal 5f. The hand carries its own target in moveXto, so comparing against that to 3 decimal places tests the real rule: the hand stops where it was told to go. It stays correct if the target is retuned.

The risk is that moveXto could be changed while the hand is stopping. If so, the comparison would pass trivially, so that field's use needs a quick look. The other checks, item index 0 and the Same check on the current item, are unchanged.